In the statistics code, the locals that compute the average consecutive win and the average consecutive loss are named sumworsesum and countwotsecounw. The names are unreadable and hide what is being averaged. Rename them so the streak calculations read clearly, with no change in results. This matches the wider cleanup of meaningless local names across the view models.

Two branches set the average streak figures. In the winning branch, the code sums the ProfitSum of the entries in list where ProfitSum > 0, counts those same entries, and, when the count is not zero, formats the quotient with "F" into strAverageConsecutiveWins. The losing branch does the same with ProfitSum < 0 and writes strAverageConsecutiveLosses. Both blocks use the same two unclear local names, sumworsesum and countwotsecounw. Their meaning is unclear, and that makes the logic hard to follow. The values are a sum and a count of profit streaks, so I'll call them streakSum and streakCount in both places. Each block has its own scope, so reusing the names doesn't conflict.

This is a rename only. The filters, the zero-count guard, the division and the "F" formatting all stay the same, and so does the empty-list case, where the strings keep whatever value they had before. I'm not touching the existing comments that call these averages "次数" (counts) even though they average profit sums. That mismatch is worth noting, but changing behaviour or labels is a separate task. The related files get the same kind of renames (dayTransactions, dayNames, strategies and so on), and nothing else depends on these locals. The existing statistics tests should pass unchanged. A useful check is that, for a fixed list of streaks, both average strings come out identical before and after the rename.